Two ArgumentOutOfRangeException throws in the GuangXi insurance plugin cast their offending value to object explicitly. The casts are redundant noise and probably trip the compiler's or IDE's redundant-cast diagnostics. The throws should read cleanly and keep exactly the same behaviour.

Both throws use the three-argument ArgumentOutOfRangeException constructor that takes a string, an object for the actual value, and a string message. One throw is in the validation path for an unsupported check type, passing `type`. The other is in the default branch of the switch over `YBDataProperty`, passing `key`. Each wraps its value in an explicit `(object)` cast. The conversion to object happens implicitly anyway, boxing when `type` or `key` is a value type such as an enum. No other three-argument overload could compete, so the cast changes nothing about which constructor is chosen.

I am only dropping the casts. The parameter-name strings and the null third argument stay as they are, so the exception type, its text and the recorded value are identical. Other files probably get the same kind of tidy-up. A test that passes an unsupported value and checks that ArgumentOutOfRangeException is thrown with that value as ActualValue would pin down that nothing shifted.